The ranking test changes the TZ environment variable to America/Sao_Paulo and puts it back only when every step succeeds. If login, the click, or the wait for 49 rows fails, the process keeps the altered timezone. Later tests then run under the wrong zone and fail for confusing reasons. The original timezone should be restored no matter what happens.

Right now the test saves TZ, sets it to America/Sao_Paulo, and calls TimeZoneInfo.ClearCachedData. It then logs in as tester06, clicks ScreenMainMenu.OnClickRanking, finds the ScreenRanking, and waits until Rows(r).Length reaches 49. Restoring TZ and clearing the cache again come after all of that in straight-line code. An exception, or a timeout from Until, skips the restore. The timezone is process-wide state, so it leaks into every test that runs afterwards.

I'll put the login, navigation and wait inside a try block and do the restore plus ClearCachedData in a finally. I need r after the block for the assertions, so I declare ScreenRanking r before the try. The restore still happens before the assertions run, as it does today. So the assertions on playerSnippetYou, the row names, and the "FALTAM … MIN" title regex keep checking text that was rendered while the Sao_Paulo zone was active. A failed assertion can't leak TZ either. If tz was originally null, setting it back to null removes the variable, which is the correct cleanup.